The BLE device mock has three problems in pairing. When auto-connect fails with a cancellation or any other exception, the mock still thinks a pairing is in progress, so later pairing attempts can be blocked. When the app is the neutral brand, the brand check gives the wrong result for both neutral and branded devices. During acoustic pairing, the chosen left or right ear address is never kept. All three need fixing so pairing behaves like a real device.

In the auto-connect block, both catch handlers log the error and return EnumBlePairingStatus.HiConnectFailed, but neither clears _isPairingInProgress. After one failed connect the flag probably stays true, and any later guard that checks it refuses to start a new pairing. I'll reset it in each catch, just before the return. A finally block would be tidier, but it would also reset the flag on the success path, and the success path may need to leave it set for the steps that follow. Resetting only where failure is returned keeps the success path as it is now. In the brand check for EnumBrand.Neutral, the ternary is inverted. A NeutralBrandFlag device currently yields NotNeutralBrandHiConnectNeutralApp, and a non-neutral device yields the neutral status. I'll map a true flag to NeutralBrandHiConnectNeutralApp and false to BrandAuthenticationSuccess. That matches how I read the statuses, but callers of brandStatus still need a look.

In acoustic pairing, the address is taken from id and used for SendAcousticPairingCommand, but it is never saved. I'll store it in _leftAcousticAddress or _rightAcousticAddress according to earside, before the ArcPairingOverRfDisabled check, so it is kept even when the RF command is skipped. Tests should pin down four things: the flag is cleared after a faulted or cancelled connect, a second pairing can then start, both brand-flag outcomes under a neutral app are correct, and each ear's address is recorded.